Navigation keys have multiplied: view models reach the same screen through several different ViewModelLocator names. Login is reached as LoginSwitch, LoginVM, LOGIN_PAGE or LoginViewModel, and the profile screen as MyProfile, MyProfilePage or Settings. The Android navigation service has to register every alias against the same activity, so it is hard to tell which names are real and easy to miss one. I want each screen reached through a single canonical key from every view model, so that the alias registrations can go.

This view model drives the account menu. It navigates with several alias keys: LoginSwitch on logout, MyProfile for the profile, LROMTest for the BRAC and check-in tests, PromoCodes, MakeAPayment, PaymentMethods and PurchaseOrderList. The Android service configures a block of these aliases, each pointing at the activity of some primary key, and its comment calls each pair "one key." So the aliases are pure indirection. They work only because someone remembered to map each one. The alias block for login and profile is being deleted from the Android configuration, so any caller still using those names would probably fail to resolve once that block is gone.

I'm switching every call here to its canonical key. Logout goes to Login, profile to Profile, and both test-window paths to LROMSplashScreen with the same TestWindow argument. The other menu items go to PromoCode, MakePayment, ManagePaymentMethods and PurchaseOrders. I'm not keeping the aliases as constants that forward to the canonical ones. That would leave the duplicate names around and invite them back. The same sweep covers the other view models that use Settings, MyProfilePage, LOGIN_PAGE, LoginVM, LoginViewModel, TestWindow, CheckInInstructions, MakeAPayment and PurchaseOrderList. It also drops the RefrenceCodeViewModel registration.

Some mappings need a check before I rely on them. I need to confirm that PromoCode, ManagePaymentMethods, PurchaseOrders and LROMSplashScreen are registered on every platform against the activity the old alias opened. The LROMTest mapping especially: it has to land on the same screen, and the TestWindow parameter has to still be accepted there. A test should assert that each menu action calls NavigateTo with the expected canonical key and argument. That includes the BRAC and check-in paths passing the built testWindow through unchanged. It should also check that no removed alias is still referenced anywhere.